The two extension methods that turn a RawImage into an AdornedBitmapSource or an IAdornedBitmapSource each store the new object in a throwaway local before returning it. This is small clutter. The wanted outcome is the same results with less noise, so the converters read more easily.

Right now ToAdornedBitmapSource and ToIAdornedBitmapSource each build an AdornedBitmapSource with Image set from CopyRawImageToBitmapSource(rawImage). They assign it to a local named adornedBitmapSource and return that local on the next line. The variable adds nothing. It is not inspected or changed, so I can return the object initializer directly. Behaviour stays identical, and the IAdornedBitmapSource version still relies on an implicit conversion to the interface. I am keeping both methods rather than merging them. Callers probably depend on both return types, and folding one into the other is a separate decision.

This is part of a wider cleanup. Elsewhere I am dropping a redundant cast on a deserialized memento value, which probably needs a check that the assignment target's type still fits. No new test is needed beyond confirming that both converters still return an object whose Image matches the copied bitmap.